When the background work finishes, the progress window is supposed to show its bar filled for a brief moment and then close. Right now the UI freezes during that pause, so the full bar may never visibly render. The window should stay responsive, show the completed bar, then close.

In BackgroundWorker_RunWorkerCompleted I set pbStatus.Value to pbStatus.Maximum, call Thread.Sleep(200), and then Close(). RunWorkerCompleted probably fires on the UI thread, so the sleep blocks the dispatcher. That means the progress bar likely never repaints at its maximum before the window closes, and the UI stays unresponsive for those 200 ms.

I'll make the handler async void and replace the sleep with await Task.Delay(200). Async void is acceptable here because this is an event handler. Awaiting hands control back to the dispatcher, so the bar can render, and the continuation should come back on the UI thread before Close() runs. I also need a System.Threading.Tasks using. The System.Threading using may become unused if nothing else in the file needs it, so that's worth checking. One edge case is that the user could close the window during the delay, and then Close() gets called on a window that is already closing. Someone should confirm that case is harmless.